Creating a deductor database fails when the program runs where file names are case-sensitive. The empty template F16C.mdb is on disk under a lowercase data/format folder, but the FVU import dialog asks for it under "Data\Format", so the copy cannot find the source. Adding or importing an organisation should work there just as it does on Windows, where case is ignored and the problem never shows.

In DialogImportFromFVU, each branch that makes a new deductor database copies the template from My.Application.Info.DirectoryPath plus "\Data\Format\F16C.mdb". That covers Replace (Yes), another copy named with "[FVU]" (No), and the plain case where the file does not exist yet. The first two pass True for overwrite. The third does not, so it still depends on the existence check before it. Windows matches "Data\Format" to the real folder. A case-sensitive file system does not, and CopyFile fails. Home's add-organisation path uses the same mixed-case string, and ModuleMain's sTempFilePath and sFVUTempFilePath use "\data\Format". So this is one spelling problem spread across files, not a bug in this dialog's logic.

I'm making every reference match the folder as it is on disk, lowercase "data\format". I'm keeping the IFF subfolder as it is, which I assume is its real name; that still needs a look. I considered renaming the folder instead. That would break any code that already uses the lowercase spelling, so I'm changing the literals. The overwrite flags and the Cancel/append branch stay as they are. A test should start the program with DBPath pointed at a fresh data folder and add an organisation through Home. It should check that NAME.mdb exists and holds the deductor row. The FVU import deserves a similar check for the new-file branch.